Three faults in the text-based ladder editor. Consecutive sub-branches are not linked to the right node. A parameter that is just the inputs-count keyword with no number makes parsing fail with an exception. Variables declared for blocks without initialized data come back as nothing.

When building sub-branch nodes, the code assigns branch.SubBranches[0] to subBranchNode.Part. It never moves subBranchNode forward to the current nodeElement, so later sub-branches probably keep pointing at a stale node. Setting subBranchNode to nodeElement as SubBranchAstNode right after that assignment keeps the tracking current. In the parameter parser, when paramList[0] is exactly Pous.InuptsCount, the remaining number is an empty string. number.All(char.IsDigit) is true for an empty string, so Convert.ToUInt32 throws. Requiring number.Length > 0 lets the parameter fall through to normal handling instead.

In the variable-creation path, a pou that is not IAcfInitializedData makes the method return null. That throws away the variable it has already built. Returning var means the variable is still created, just without a cloned initial value. Tests should cover a bare inputs-count parameter, a block without initialized data, and a chain of several sub-branches.